The test helpers for the streaming endpoints are duplicated. The patch tests and the sync-db tests each post JSON, parse the server-sent events and check that the stream ends with END. The sync-db copy also never checks that the answer is an event stream. Every streaming test should share one helper that checks the content type and the closing END the same way.

Today the shared test host only offers Host.Events. It splits a response body on blank lines, keeps the "data: " records and parses their JSON. Each test class wraps it on its own. PatchTests has a private Stream that posts JSON, asserts the media type is text/event-stream, calls Events and asserts the last Op is END. SyncDbTests has an Install helper that does the same, minus the media-type check. That drift is the problem: one copy is weaker than the other.

I'll move the whole post-and-read sequence into the host as an extension method on HttpClient, Stream(url, json). Tests call it as client.Stream and get the same checks everywhere. Keeping Events as a bare parser would leave each caller to remember the asserts again, so I'm folding it in. PatchTests drops its private copy. SyncDbTests' Install becomes a one-liner that serializes the DbName body itself, so it no longer needs its Json helper for this call. While I'm in SyncDbTests, I'll pull the repeated preinstall SQL into a constant.

One edge case: an empty stream makes events.Last() throw rather than fail an assert, the same as before. The existing tests already cover the shared checks, since every caller now asserts the content type and the END terminator.